The shop code no longer builds against the current protocol constants. The `ShopType`, `RewardType` and `WalletType` enums now use new member names. The shop manager still refers to the old ones: `payment`, `ticket`, `openLottery`, `gatcha`, `hardDungeonMedal`, `duelMedal` and the rest. The shop screens, postbox and recapture UI are being brought up to date alongside it. The shop manager needs to use the current names so the project compiles again. Every shop tab, reward check, price label and wallet lookup must keep meaning what it means today.

The shop manager talks to the protocol enums in many places. It builds `m_dicShopListByType` with one entry per `ShopType`. `ShowPopupShop` takes a `WalletType` with a default value. The purchase-result handler logs each product's `rewardType` and opens the package popup when the first reward is an item. The price-label and shortfall code branch on `buy_type`. `GetUserWalletAmountTypeOf` maps a wallet type to a `userWallet` field. Four helpers total rewards of one kind, covering wallet, item, gacha and synapse. All of these use the old lower-case member names, and those names no longer exist in the constants.

This is a renaming job, not a behaviour change, but the mapping has to be exact. Shop types: `payment` becomes `CashShop`, `ticket` becomes `TicketShop`, and `openLottery` becomes `GachaShop`. The `support`, `item`, `lump` and `trade` entries keep their names and stay as they are. Reward types get a `Reward` prefix: `coupon` becomes `RewardCoupon`, `gatcha` becomes `RewardGacha`, and the same pattern covers `item`, `refill`, `synapse`, `ticket` and `wallet`. Wallet types are capitalised to `Cash`, `Gold` and `DuelMedal`. `hardDungeonMedal` becomes `NonstopMedal`. The code already treats that value as the nonstop medal: it labels it "NonstopMedal" and reads `userWallet.NonstopMedal`, so the new name only makes the meaning visible.

`ShowPopupShop` defaults to `WalletType.ticket`, which has no direct successor. I am switching it to `DefaultWalletType`, the value the shop screen now uses for `m_TicketShopType` at start and after each scroll-to-ticket. That keeps both sides agreeing on what "no particular ticket" means. The doc comment on that field still mentions Sweepticket and probably needs updating in the same pass.

Keeping aliases for the old names in the constants could look simpler. But those constants probably get regenerated from the protocol definition, so aliases would not last. Two sets of names would also let the drift we are fixing now come back. Another tempting option is to compare enum values as integers or strings, which would hide a real mismatch between the client and the protocol. Switching every reference to the current names lets the compiler check each site.

Edge cases sit around the mapping rather than the syntax. The dictionary is keyed by `ShopType`, so any caller that looks up a tab by the old key has to move to the new key, or it will miss the entry. Wallet and reward types in switch statements must stay grouped as before. Cash and gold share the currency branch. Nonstop and duel medals share the shortfall branch, where the helper returns -1 for other types. The first-reward rule for the package popup stays as it is: it still checks only index 0 for an item reward. If any of these values are persisted or sent as numbers, the underlying integers also need a look. A renamed member may not keep its old ordinal.

Other files change too: `UI_shop`, `POPUP_postbox` and `UI_recapture` are moving to the same names, and there are probably more. After that, a full build should be clean. Tests should cover the following. Each shop type opens its matching list, including CashShop, TicketShop and GachaShop. A purchase whose first reward is `RewardItem` opens the package popup. `GetUserWalletAmountTypeOf` returns the right field for Cash, Gold, DuelMedal and NonstopMedal. The medal shortfall shows cost minus held, so 300 against 120 gives 180.